Two comments in the dashboard view model no longer match the code they describe, which misleads anyone reading it. The reservation counter comment speaks of "Open" reservations, but the code counts Active ones. The job card tile summary says delivered maps to Paid rather than Delivered. Both comments should describe the actual behaviour.

In the "CustomerReservation" subscription, Reservations is set to the count of LocalSettings.Reservations whose Status is ReservationStatuses.Active. The comment above it still says only reservations with status Open are counted, which is wrong. The summary on JobcardNavigation(VisitStatuses) lists which jobcard status each tile filters the visit list by, and it ends with delivered mapping to Paid. I'm told the delivered tile filters by Delivered, but I still need to check that against the method body before I commit to the wording.

I'm going to fix the comments, not the code. The comments are the stale part, and changing the filter or the counted status would alter what users see. The Open, Assigned, WorkInProgress and Completed mappings stay as they are. There is nothing to test for comment text. The reservation count and the delivered tile's filter should behave exactly as before.